The month header drawing in the client offer grid is hard to read because its locals have unclear names. The StringFormat is called `br`, which reads like a brush. The days offset of each month is `dessx`, and the month label rectangle is `monthDessRectangle`. Anyone who touches the header layout has to work out what these mean before changing anything. I want these locals renamed so they say what they hold, in line with the clearer naming now used in the neighbouring grid code. The header must look and behave exactly as it does today.

The header painting works as follows. It takes the header width `w` and the inclusive day count `days`. For each month it computes a label width from that month's share of the header. It offsets the label rectangle by the days elapsed since `CalendarFrom` and draws a separator line unless the month starts at `CalendarFrom`. It then picks the label format by rectangle width: "MM" below 40 px, "MM/yy" below 60 px, otherwise "MM/yyyy". The logic is fine. The problem is only the names: `br` for a StringFormat invites confusion with a Brush in a method that also passes `Brushes.Black` next to it, and `dessx` and `monthDessRectangle` have no clear meaning.

I'll rename `br` to `sf`, `dessx` to `daysFromStart` and `monthDessRectangle` to `monthHeader`. `daysFromStart` matches the name used for the same quantity in the editable order grid, where `isX` is also becoming `daysFromStart` and `UtfWidth`/`utfDayCount` are becoming `width`/`totalDays`. Keeping one vocabulary across these calendar renderers makes them easier to compare. I'm not extracting a shared helper for the month-offset math even though the pattern repeats. That would change structure, and this pass should stay purely about naming. The other grid rounds with `Math.Floor` and this one with `Math.Ceiling`, so unifying them would also change pixels.

Edge cases stay exactly as they are: the `d != CalendarFrom` guard on the separator line, the `Y += 1` nudge applied after the separator is drawn, and the 40/60 px thresholds. Every use of each renamed local has to be updated consistently, including all five uses of the rectangle inside the DrawLine call and the StringFormat argument in all three DrawString branches. Missing one would fail to compile, so the compiler catches it. Nothing outside this method refers to these locals. In another file of the client offer grid, the vague locals `cat`, `testString` and `grid` in the button, tooltip and unbound-data handlers are already becoming `rowData`, `tooltipText` and `priceDetail`.

There is no behaviour change to test. The useful check is a rendering regression: for a fixed range, say 1 Jan to 31 Mar 2023 at 180 px, the month separators land at the same x positions and each label uses the same format as before. A 31-day month should come out 62 px wide and get the full "MM/yyyy" label.